A monthly schedule whose next run is more than about 24.8 days away fires too early. The underlying timer cannot wait that long, so it wakes before the run is due, and subscribers to Elapsed are told the job should run. An early wake should stay silent and wait out the remaining time, so that subscribers only hear about real runs.

Right now PeriodicSchedules_Elapsed is attached to the timer's own Elapsed, which is also the event callers subscribe to. Every wake therefore reaches them, and the handler just sets Interval from GetInterval at the current time. A wake that comes early because the wait is capped at int.MaxValue ms looks exactly like a real run. I'll hide the base event behind a new Elapsed and attach my handler to base.Elapsed. The handler reads the clock once. If now is still before executionStartDate, it sets Interval to the remainder and returns without raising anything. Otherwise it computes the next interval, moves executionStartDate forward by that interval and raises the public event. Without that forward move, later runs would never count as early. A wake exactly at executionStartDate counts as due, because the check is strictly less-than.

The handler's signature has to become ElapsedEventArgs so that it can pass e through. While I'm here, the hour/minute/second constructor reads the clock once per date part, so a call near midnight can mix parts from two days. Building the date from a single reading fixes that. The test fixes the clock 40 days before a monthly run. It forces a wake by setting Interval to 1 and waits on the base timer event, reached through a cast. It then checks that the public event did not fire and that Interval is back to 40 days.